Short references like `Common.Security...` no longer resolve reliably inside the viewer's DMS utility once something named `Common` is reachable from the viewer's namespaces. The build or the type binding is at risk. These references should point unambiguously at the shared TRS security types, with no change in behaviour.

Inside `namespace VELTATIA.TRS.Viewer.DmsUtility`, the credential code casts the cached object to `Common.Security.Base.TrsUser` and compares `vwrUser.UserType` against `Common.Security.Interface.UserType.Domain`. C# resolves a leading `Common` by searching the enclosing namespaces from the inside out. It looks in `...DmsUtility`, then `...Viewer`, and only then `VELTATIA.TRS`. Something called `Common` at the `Viewer` level is probably now in play, perhaps a namespace or type. If so, the partial name binds there first and the lookup fails or picks the wrong symbol. The same pattern shows up in the eCTD `Path`/`Directory`/`File` calls elsewhere, which get the same fix.

I am prefixing with `TRS.` rather than spelling out `global::VELTATIA.TRS.Common`. That matches the approach taken across the other files and stays short. It is still correct as long as no `TRS` member sits under `Viewer` or `DmsUtility`, which I should check. The runtime logic stays the same: the `as` cast with its null check, and the `Domain` branch. What needs pinning down is that the project compiles. A test that a cached `TrsUser` is still recognised and that domain users still reach the logged-on DMS credential path would confirm it.